Under Mono, adding a row in the "Modelli e rivenditori" dialog fails, because its grids are bound directly to the models DataTables. Users need to add, rename and delete models and retailers in the grids on Mono. OK must save them to the models file, and the main window's combos must follow.

The typed dataset defines ModelliDataTable and RetailersDataTable, each with hand-written AddModelliRow/AddRetailersRow helpers. The dialog binds its grids straight to those tables through DataSource. The existing test doesn't use the UI: it reaches through the grid's DataSource to the dataset and calls AddModelliRow and AddRetailersRow. So it never exercises the bound-grid add path that breaks on Mono. I'm unbinding the grids instead. They'll get columns built from each table's columns and be filled at open. On OK, each table is cleared and rewritten from the grid rows, skipping the new row and turning nulls into DBNull.

Nothing will call the Add*Row helpers anymore, so I'm deleting them from the dataset. The test should type into the real grid with keys: add "Chemist 500", rename row 1 to "Chemist 410", delete row 2, then press OK. It should also check that the retailers grid's ReadOnly follows the security level, and confirm the saved file and combos after a restart.